The Titan does not behave correctly around the player. Touching its body should knock the player back, and the player should not block it while it chooses a new direction. Neither works as intended. The collision tags have two spellings for "player" that mean different things. The Titan should react to the same player tag as the rest of the game.

Titan refers to CollisionTags.PLAYER in three places. The first is where it drops the player tag from CollidesWithTags while probing for a free direction. The second is where it restores that tag once a direction is chosen. The third is in the collision handler, where a player contact with the body collider (not _reserver) produces the knockback from KnockBackForce. In the current enum, PLAYER and Player are separate bits, and CollisionLayer.Player is defined as CollisionTags.Player. So the player's collider probably carries Player, not PLAYER. If so, the knockback test never matches, and clearing PLAYER while probing has no effect, so the player can still block the Titan's path. The enum is being consolidated into one set of tags that drops the duplicates (PLAYER, Ememy). Switching Titan to Player is both the fix and required for it to compile.

I keep the raw bit tests rather than moving to the new IsPlayer or IsBit helpers. That keeps this change to a rename. The WATER handling stays as it is. The enum is renumbered, so any serialized tag values on prefabs still need a look. Tests should pin three things: the player takes knockback on body contact only; the player does not block direction probing; and Player is back in CollidesWithTags once a direction is chosen.